Disposing the SyncTree events provider currently does nothing except suppress finalization, so every event sink it advised on the COM connection point stays registered. Callbacks can keep arriving after disposal. Dispose should disconnect all registered sinks deterministically and leave the object cleanly detached.

Right now Dispose on this events provider only calls GC.SuppressFinalize. That is the worst combination: the finalizer will never run, and nothing else releases the advise cookies held by the __SyncTreeEvents_SinkHelper instances in m_aEventSinkHelpers. The COM source therefore keeps references to our sinks and may keep firing into handlers whose owner believes it has let go. I'll make Dispose do the cleanup itself. Under lock(this), and only when m_ConnectionPoint is non-null, it will walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie, then null out both the connection point and the list.

The null check also makes a second Dispose call a harmless no-op. Locking on this probably matches how the add and remove event paths guard the same fields, but that still needs a look. I'll snapshot the count before the loop, which is fine because nothing modifies the list while the lock is held. A test should advise several handlers, dispose, and confirm that each cookie was unadvised once, that a repeated Dispose does not throw, and that no events reach the handlers afterwards.